The nearest-target search within a reach distance and view angle is written out twice, once in interaction selection and again in attack target finding. The two copies can drift apart. There should be one shared search that both callers use, and their current behaviour should stay the same.

At the moment, AbstractInteraction.FindNearest and the attack code's FindTarget each hold their own loop. Each loop starts with minDistance set to reach squared. It compares squared distances with `<=` and keeps a candidate only when PG.InFOV.IsInFOVInAngles accepts it. Only the filtering differs. Interactions run an optional filter delegate. Attacks skip anything that is not an IDamageable, anything that is the attacker's own gameObject, and anything where CanBeDamaged is false.

I'll add a generic helper to InFOV that takes a Transform viewer and an IEnumerable<T> where T is a Component, and returns the nearest match or null. Each caller can then pre-filter with LINQ Where. That is simpler than handing a predicate to the helper. For attacks, T is inferred as MonoBehaviour, so the caller has to cast the result to IDamageable. A test should check that the `<=` bound still includes a target at exactly reach and at the edge of the angle, and that an empty or fully filtered set returns null.